The inverse conic projection (grid x/y back to latitude/longitude) can return longitudes far from the reference meridian. Atan2 minus the rotation angle can fall outside half a turn, so a/n lands a full turn away. Points should come back within half a turn of refL.

The inverse computes ro with the sign of n. It takes the angle from Atan2 of x and y, both multiplied by the sign of n, so the quadrant is kept. It then subtracts m_angle, the rotation. Atan2 lies within minus pi to pi, but once m_angle is subtracted the result can leave that range, going below minus pi or above pi. Longitude is refL plus a over n, so an angle off by a whole turn puts the point a full turn divided by n away from where it belongs. That is a large error, not a harmless wrap of longitude, because n is usually less than one.

I fold a back by adding or subtracting two pi when it crosses minus pi or pi. One step is enough if the rotation itself stays within half a turn, though that probably still needs a check. I do not clamp the final longitude instead, since dividing by n would stretch the offset and normalising longitude would not undo it. Latitude does not depend on a. A test should round-trip a point near the antimeridian of the rotated frame, with a nonzero m_angle and both signs of n, and expect the original longitude back.